Character unlock dates, and the last announcement and special-offer times, are stored as culture-dependent date strings. If the device locale or regional format changes, those values may no longer parse or may parse wrongly. They should be stored in a form that reads back reliably under any culture.

Right now the owned and scanned paths in CharacterRecord write DateTime.Now.ToString() under UnlockDateKeyFormat. That output follows the current culture. A date saved under one locale can fail to parse, or have its day and month swapped, when it is read under another. The cause is the save format. Parsing the culture string more cleverly later would still be guessing, so I'll write the round-trip "o" format instead. It is culture-invariant and keeps the full timestamp with its offset. The announcement and special-offer time keys get the same treatment so every stored timestamp follows one convention.

The code that reads these keys back, including Bind and the interval checks, still needs a look. It has to accept the new strings, and it probably also has to tolerate values already saved in the old local format. The cached unlockedDate assignment in the ownership path still goes through the local string form, and its comment about matching Bind needs rechecking once the stored format changes. A test should save under one culture and read back under a different one, and check that the date and time come back unchanged.